When a patient is switched in Noah, an action is edited, or a new session starts, the Noah 4 integration ignores the module API's notifications for these events. As a result, the root never reacts to a Noah patient switch. These notifications should map to the existing patient-cleared, action-changed and session-list-changed handling.

The switch that translates the module API's NotificationType into Noah4NotificationType handles CurrentPatientCleared, CurrentActionChanged and ClientSessionListChanged. The module API library broadcasts Noah's events under other names: PatientSwitched, ActionEdited and NewSession. None of these has a case, so they fall through to whatever the default does. The root's patient handling probably never fires: no session exit, no refetch, no reconnect, no PatientChanged. The simplest fix is to let each new name share a case label with its existing equivalent. That reuses the downstream handling as it is. Inventing new Noah4NotificationType members would need every consumer to learn them.

A test should raise PatientSwitched through ModuleApiLib's event path against a connected Noah4Root. It should assert that the session is exited, that the module navigates back to Welcome, that PatientChanged fires, and that the patient is set again. The test connects only as a registered module, so the proxy fixture must register the test modules. Any test that tears down that state must register them again.